The app's configuration data is read through a JSON wrapper whose members have unclear names (dxp, tmd, tmh, tme, bdbx), and it does not match what the rest of the project expects. Other components that read the shared config, such as the alert icons, the cockpit loader and the control room, each use their own member names and types for the same data, so they do not agree with one another. Config handling should use one JSON type across the project, with readable field, string, bool, number and count access. Every current config behaviour should stay exactly as it is.

ConfigLoader holds the parsed config in a static field, configData, typed as ESObject. It builds it in configChanges from the raw string with the arguments -2, false, false. Then it reads "mode", "presets", the "cockpit" array, "forcevectorscale" and "videodetails" through members whose names say nothing: dxp for a presence check, tmd for a string, tmh for a bool, tme for a number and bdbx for an element count. The ctd, cte and ctf helpers scan "cockpit" for the first entry keyed "left", "right" or "settings" and return its "elements", or null if there is none. applyConfig copies width, height and four field-of-view values into the hq fields.

The problem is not in the logic. It is that the callers of this shared field do not agree on what it is. AlertIcons reads configData with HasKey, ConfigNode and Value. CockpitObjectLoader uses Contains, Number, Value and an I_Data parameter type. ControlRoomManager uses the same ESObject vocabulary as this class. So the same object is treated as three or four different types, and I want one.

I am standardising on JSONObject. Its members line up one-to-one with what this class already uses: HasField for dxp, str for tmd, b for tmh, n for tme and Count for bdbx. I am keeping the same constructor arguments, (configdata, -2, false, false). ControlRoomManager already constructs ESObject with that signature, so it should parse the same way, though I still want to confirm that the -2 depth and the two flags mean the same thing. I prefer a straight type swap to writing an adapter around ESObject, because an adapter would keep the unclear names alive and still leave the other callers with their own vocabularies.

The behaviour has to stay identical, including the quirky parts. standardMode is only ever set to true and never cleared. "cockpit" is read without a presence check, and the last "controls" entry wins. A video quality value outside 0 to 2 leaves the sizes alone. The helpers return the first match or null. One numeric detail needs care: the casts in applyConfig go from n to int and float, and the int cast truncates. If n has a different precision than tme did, width and height values should still come out the same for ordinary integers, but that is worth checking. The switch on hb.ult.ulu and the hq field names stay as they are; only the config access changes.

The change also reaches other files. AlertIcons needs HasField, JSONObject and str. CockpitObjectLoader's Add*Elements methods need to take JSONObject and use str, and its "markers" branch needs HasField and n. ControlRoomManager's missionInfo, MissionInfo.info and CameraListInfo move to JSONObject as well. Anything else that consumes the return values of ctd, cte or ctf, or that reads configData, probably needs the same update, and I'll search for remaining ESObject, I_Data and ConfigNode uses.

A test should feed configChanges a representative config string and check the results. It should confirm that standardMode becomes true only for mode "standard", that presetsEnable comes from "presets", and that the four stick flags come from the last "controls" entry. forcevectorscale should be read when present, and applyConfig should fill hq with the expected integer and float values for each quality key. ctd, cte and ctf should return the right "elements" or null. A second config without "mode" should leave an earlier standardMode of true untouched.